The repair button on the network check screen has a hover effect, but clicking it opens nothing. It also shows or hides without regard to whether a check error was found. The button should appear only when there is an error cause, and clicking it should open the repair screen for that error.

Right now InitRepairButtonHandler only wires the enter/leave hover images through ButtonHelper.EnterLeaveEffect. Nothing assigns ButtonRepairHandler, so a click has nothing to run. SetCheckErrorResultCoreOperation updates the error label and clears it when the cause is null or empty, but it never touches the button's visibility. I'll set ButtonRepairHandler to a lambda that calls Program.AddMainControl with a new FuncWindow.Repair.RepairMainForm, passing false as the second argument. The lambda reads FormControlHelper.QRErrorInfo, and because it does so at click time it gets the current error info, not a value captured at startup.

For visibility, the natural place is the same method that sets the result text, so I'll call SetRepairButtonVisible(!string.IsNullOrEmpty(result)) at the top of it. That matches the label's own empty-clears rule. A test should check three things: a non-empty result shows the button, a null or empty result hides it, and a click opens the repair form.